When two of these windowed streams are opened over the same seekable source, reading from one moves the shared source position and corrupts what the other reads. Each window should read its own range correctly however reads on the windows are interleaved.

Right now the constructor sets baseStream.Position to offset once. After that, Read checks baseStream.Position against offset + length and reads from wherever the source currently is. This works only while one reader owns the source. If a second window is created, its constructor moves the shared position. After that, the first window's reads come from the wrong place, and its end-of-window check tests a position it no longer controls. The existing comment admits this. The fix is to stop trusting the source position. The end test becomes decompressedPosition < length, and before every read I seek the source to this.offset + decompressedPosition, so each read starts at this window's own place.

This assumes decompressedPosition is the window-relative count that Read already advances. I'll confirm that, and also check that Seek and the Position property keep it up to date. The overshoot trimming after the read stays as it is. The seek in the constructor is now redundant, but it is harmless, so I keep it and reword the comment to match. A test should open two windows over one source and alternate small reads between them, checking each gets its own bytes. It should also check that Read returns 0 exactly at the window end, even when the other window has moved the source past it.